Tutorial unlock-all code loops over a hard-coded count of 23 UnlockType values. Adding or reordering unlock types silently leaves features locked, or casts values that do not exist. The loops should cover exactly every defined unlock type, without manual upkeep.

Two places in the tutorial code loop from 0 to a literal 23. One unlocks features through m_tutorialManager.Unlock using ((UnlockType)i).ToString(). The other rebuilds m_persistantData, adding each index to unlocks and unlocking it. The comment already admits that enum order decides which features are covered. The literal only happens to match the current enum size. If the enum grows, new types never unlock. If it shrinks, ToString on an undefined value returns a bare number, and that number is then passed to Unlock and stored in persistent data. Binding the bound to the enum's own terminal Count member keeps both loops in step with it.

This assumes UnlockType has a Count sentinel as its last member, with default sequential values starting at 0. That still needs checking. Count must not be unlocked itself, which the strict less-than handles. The comment saying "first 23" goes stale and should be reworded. A test should check that the unlock-all path unlocks every UnlockType name except Count, and that unlocks holds exactly that many entries.